The page's facility ID lookup crashes in three cases. It fails when there is no FID query parameter and the session has no facility ID. It fails when a URL has "/HOTEL/" near its end. It fails when the four characters after "/HOTEL/" are not digits. These cases should fall through without an exception instead of breaking the page.

When the FID query string is absent, the code calls ToString on Session["SSFACILITYID"] directly. An expired or never-set session therefore throws a null reference. I want to read the session value into a local, test it for null, and fall back to an empty string in that case. Values that are present keep the existing PadLeft(4,'0').

The URL parser has two problems. The length guard checks result.Length >= 10, but it never accounts for where "/HOTEL/" actually sits. The Substring at fIDIndex + 7 for four characters needs the length to be at least fIDIndex + 11, so that becomes the bound. Also, int.Parse throws on non-numeric segments such as a page name. I'll catch FormatException and let the method return null, which is its existing "not found" result. A test should cover a missing session, "/HOTEL/" at the end of the string, "/HOTEL/ABCD", and "/HOTEL/0000", which should still return null.